In the transfer-in booking page, the method that fills the order status dropdown keeps its DataTable in a variable named dtCTI. The name says nothing about order statuses and was probably carried over from other code. Rename it so the code reads correctly and is easier to maintain.

GetOrderStatusList asks MFManager.GetOrderStatusList for the order status entries. It passes the cached MFOrderStatusMaster data and the code "OB". It keeps the result in a local DataTable named dtCTI. If the table is non-null and has rows, it binds it to ddlOrderStatus, with sErrorDescription as the text field and sErrorCode as the value field. The name dtCTI has nothing to do with order statuses, so anyone reading the method has to stop and work out what it holds.

I will rename it to dtOrderStatus in every place it appears: the declaration, the null check, the row count check and the DataSource assignment. The variable is local to this method, so nothing outside it is affected. The null check, the row count check, the bound field names and the "OB" argument all stay exactly as they are. Since behaviour does not change, no new test is needed. A build and a quick look that the dropdown still fills correctly is enough.